The code that loads company configurations from the database uses single-letter locals such as `c` and `a` for a configuration setting and a company's configuration. This makes the loading loops, especially the one that groups rows by `Codigo`, harder to read and review than they should be. I want clearer, descriptive names here, with no change in behaviour.

There are two loops that build `CompanyConfiguration` objects. The first reads each column of a row via `GetFieldName` and `m_dr[i]`, creates a setting with `BaseConfiguration.Create`, and adds the company once the row is done. The second walks rows ordered by `Codigo`. When the code changes, it closes the previous company's list and starts a new list seeded with the current row's setting. Both loops call the setting `c` and the company object `a`. `a` says nothing, and `c` is easy to mistake for a company. That matters most in the grouping branch, where both appear together.

I'll rename `c` to `setting` and `a` to `companyConfig` in both loops, so each concept has the same name throughout. I'm only renaming, not restructuring or extracting helpers, so the grouping logic stays exactly as it is and the review stays trivial. Each name is declared inside its own block. I still need to confirm that no enclosing scope already declares `setting` or `companyConfig`; the compiler would flag a clash. Existing tests on configuration loading should pass untouched. A useful check is that rows with the same `Codigo` end up in one list, and that the first row of a new code starts the next list.